Many views copy a list control's selection into their view model's selected-items collection by hand. Each copies the same remove-then-add loop, differing only in the item type it casts to. The copies should give way to one shared piece of behaviour, so it stays consistent and any fix applies everywhere. What each view does must not change.

In UserProfileEditorView, both AssignedChannels_OnSelectionChanged and AssignedUsers_OnSelectionChanged take the view model's collection. They loop over e.RemovedItems to remove each item, then over e.AddedItems to add each one, casting to ChannelVM or UserVM. The profile, user, device, zone-site and channel editors, and a control in Utils, repeat the same loop. The cause is that a selector's SelectedItems cannot be bound, so every view mirrors it by hand. I'll add an internal generic extension on ICollection<T> in the Main.Utils namespace. It keeps the same order, removals before additions, and the same cast to T in each foreach, so a wrong item type still throws as before.

Each view then makes one call, and the Common.Channels and Common.Users imports here are no longer needed. Views that guard on a null or mistyped DataContext keep those guards. In the Utils control the loop uses var, so I still need to check that its SelectedItems implements a generic ICollection<T> for the extension to apply. A test should cover a change that has both removed and added items and confirm the collection ends up matching.